The bomb tile in the match-3 mini-game has no automated check. When a bomb is part of a match, its blast should only destroy the tiles still standing around it, not tiles the same match has already cleared. Without a test, a regression could silently double-count or over-destroy neighbours and change the board and effects. I want a test that pins down the blast on a known board.

The mini-game tests drive a level with `At(...)` and script input through `run.Do`, so I can reach the `EliminateGamePanel` and its `grid` by reflection. Waiting out random boards is unreliable, so I re-`Init` every tile into a fixed layout. I colour each tile by (x + 2y) mod 4 over red, yellow, blue and green, which gives no match on its own. The one exception is index 6, which is (1, 0): I make it a red bomb by passing 1 as the last `Init` argument. That leaves red at (0, 0) and red at (2, 1). Dragging (2, 1) down into (2, 0) with two mouse positions and clicks, using `gridStartTrans` as the origin and probably 100 units per cell, makes the row red, red bomb, red.

The assertion counts `SequenceEffectItem` entries in `show` after `wait 0.6`. The match plays three single-tile effects plus the blast. Of the bomb's five neighbours on the bottom edge, (0, 0) and (2, 0) go with the match, so the blast should add exactly three more, for a total of 7. A higher count would mean the blast also hit tiles the match already removed. The bomb sits on an edge, so the test also relies on nothing being counted outside the board. It relies on the effects still being present at 0.6 seconds, which I should confirm against the effect timing.